When an installer host runs the licensing install action, it loads that assembly from outside the assembly's own folder. The action's form then cannot find assemblies shipped beside it, such as System.Resources.Extensions, which it needs to read its resources. The install step should load them from the installer assembly's own folder.

Install currently calls MyBase.Install and then goes straight on to drawLogo and the activation dialog. It assumes the runtime can probe for dependencies, but the host's base directory is not the folder this assembly lives in. So when the form's resources are read, System.Resources.Extensions probably fails to resolve, and the step breaks. The class already has fullFilename, which builds a path relative to the executing assembly. I can reuse it in an AssemblyResolve handler on the current AppDomain. The handler takes the simple name from args.Name and calls Assembly.LoadFrom when that file exists beside the assembly. Otherwise it returns Nothing, so other resolvers and normal failure still apply.

I add the handler at the top of Install, before drawLogo and the dialog, so it is in place before any form loads. Matching only on the simple name ignores version, which seems acceptable for files shipped next to the assembly. Checking with File.Exists keeps LoadFrom from throwing on names that are not there. A test should run the install action's path and confirm that the logo is produced and that the form opens.